Two things go stale between rounds. Equipping the stamina mask in the shop and then starting a round does not change the player's stamina, because stamina is only worked out earlier and never again at round start. The upgrade badges also keep their old counts after an upgrade is bought, even though the money that remains now covers fewer upgrades. Both should reflect the current state.

In GlobalControl, stamina and originalStamina are computed from _gameStats.stamina, doubled when equippedMask is 16 and doubled again when staminaBooster exists. That happens in one place only, probably the stat-upgrade path near showShop, and not in StartGame. So a mask equipped after that point is ignored for the next round. The same place never calls updateUpgradeBtns, which is probably why the badge labels are not refreshed after a purchase. I will repeat the stamina formula in StartGame, right after the gt_start_play analytics event, and set originalStamina alongside it. I prefer that to refreshing stamina from equipMask, because the round start is the one moment that all of its inputs must be current. I will also call updateUpgradeBtns after the existing stamina computation.

The badge test starts with 3500 money and reward level 5, so the expected counts become 2, 1 and 2. After tapping upgradeStat with "1", the power badge must read 1, which proves the labels refresh. A new test saves staminaBooster and checks that Ready() leaves no booster key behind. It then checks stamina is 10 at the first StartGame, fades back, pages the skin shop sixteen times to reach the mask, equips it, and expects 20 at the next StartGame.